The sweep test helpers are copied from file to file. The run-on-game-loop helper, the patch value lookup, and the JSON Find/Descendants walk each have several private copies. In SweepEmpireTests, the combat-hit test registers a "test.combat_hit" command by hand and never unregisters it. Each helper should live in one shared place, and every test that needs it should use that copy.

In SweepEmpireTests, the combat-hit test resolves IWorld and ICommandDispatcher itself and registers a fixed "test.combat_hit" handler that runs the damage penalty. It then sends the command. It never waits for the handler to finish and never unregisters the command. ColonyScreenTests already has OnGameLoopAsync for this job. That helper gives each registration a unique command name, waits on a TaskCompletionSource with a timeout, and unregisters in a finally block. I will make it internal and call it here. The lambda has to return a value, so I return the target id. The test now knows the penalty has been applied before it toggles the event log.

The same cleanup applies to the other files. SweepProductionTests drops its own OnGameLoopAsync and Value and imports ColonyScreenTests statically. SweepFleetTests exposes Find and Descendants, and the atmosphere, SM-viewer and naval-orders tests import them. The naval-orders tests use Find instead of their hand-written Descendants filters. The existing sweep assertions should keep passing unchanged, and that is enough to check this refactor.